The generated protobuf serializer code for the ZalviTor packets, including the `CGVerifyBattleFinishReqPacket` write and read paths, is hard to read. Locals carry numbered placeholder names such as `enumerator3`, `current5`, `token2`, `num4` and `keyValuePair7`. Reviewers must keep counters in their heads to tell which value belongs to which field. Neighbouring serializers in the project have the same problem. I want these locals to have short names that describe what they hold. Behaviour must not change: the bytes on the wire, the field order and the merge rules all stay exactly as they are.

Today the `Write` path for `CGVerifyBattleFinishReqPacket` walks six collections: `DeadStageObjectList`, `GatheringMap`, `MaxDamageMap`, `StateSnapshotMap`, `SummonNpcIdList` and `UsedSkillMap`. Each walk runs inside its own `if (... != null)` block with a try/finally around the enumerator. Each loop writes one field header per element. The maps wrap every entry in a `StartSubItem`/`EndSubItem` pair. The `Read` path switches on the field number. It reads runs of the same field with `TryReadFieldHeader` and accepts either unpacked or packed input for fields 1 and 5. It assigns the property back only when it created a new collection. None of this logic is wrong. The problem is that the locals are numbered across the whole method, so `enumerator4` or `keyValuePair5` tells the reader nothing. The numbering also hides the fact that every block follows the same pattern.

I plan to give the locals role names. In the write path they become `enumerator`, `item` and `token`. In the read path they become `fieldNumber`, `emptyPair`, `pair`, `entry` and `token`. The per-case field-number locals get names after their collection, such as `deadStageObjectField`, `gatheringField` and `usedSkillField`. I keep this a pure rename. Folding the six near-identical blocks into a helper, or switching to `foreach`, would also improve readability. Either one, though, changes the shape of the generated code and needs more careful review than this task calls for.

Scoping decides which names can repeat. In `Write`, each collection sits in its own `if` block, so `enumerator`, `item` and `token` can be reused in all six without conflict. In `Read`, the switch sections share one declaration space. The run-length locals declared directly in a case therefore must stay distinct, which is why each one is named after its field rather than all being called `field`. The pair and token locals live inside each `do { }` body or `else` block. Those are sibling nested blocks, so reuse is fine there. I still need to make sure no nested `token` or `pair` shadows a local of the same name at switch or method level, because C# rejects that. `fieldNumber` is the only method-level loop variable, and `created` is the other method-level local, so neither collides.

Every comment that names a local has to move with it. The comment about `TryReadFieldHeader` only advancing when the header matches currently refers to `num0`. It must now name `deadStageObjectField`, or the explanation will point at something that no longer exists. The other comments describe behaviour rather than names, and they stay as they are.

Other serializers get the same treatment so that the conventions match: `item` for the current element and `fieldNumber` for the header loop. `CBPacketSerializer` goes further and gives its `val` locals property names. Any serializer I don't touch now probably still uses the old names and needs a look later for consistency.

Since nothing observable should change, the test that matters is that serialization output stays the same. I would serialize a `CGVerifyBattleFinishReqPacket` with populated lists and maps and compare the bytes against the current output. I would also round-trip it to confirm that the packed and unpacked paths for fields 1 and 5 both fill the lists. Finally, I would check that a repeated map field still merges into an existing dictionary.